Building a graph from an item whose dependencies or references loop back to it (map depends on service, service depends on map) never ends, because the builder recurses without end. The graph should still show the item that closes the loop, then stop there.

Today CollectDependencies and CollectReferences make a new PGPortalItemVertex for every relationship, add an edge from source, and recurse into that vertex unconditionally. Duplicates are intended, since an item reached twice appears twice. But with a cycle among items the recursion never terminates. A global visited set would cut off legitimate repeats on separate branches, so I only stop when the item already sits on the path from the root to source. Each non-root vertex has exactly one incoming edge, so walking graph.InEdges(current).FirstOrDefault()?.Source back to the root gives that path cheaply. The repeated vertex and its edge are still added, just not followed.

The test should have map depend on service and service depend back on map. It should also have map refer to app and app refer back to map. Then it asserts the vertex order map, service, map, app, map. That checks both the dependency and the reference branches, and that the closing item is shown once and not expanded.